Evaluating a conic (symmetric-matrix) expression into a caller-supplied buffer at a nonzero starting position gives wrong results: values land at the start of the array instead of the requested position. This overwrites data that belongs elsewhere and leaves the intended region unfilled. The results should go where the caller asked, in both code paths.

In both evaluation routines the loop computes a row index ri and column index ci from the flattened position. It then reads the packed upper-triangular value from values[Coneidx + itemidx], swapping ri and ci when ci is not greater than ri so the symmetric entry is found. The write, however, goes to target[i] and ignores offset. When callers fill a shared result array in segments, every segment after the first overwrites the front of the buffer. The packed-index arithmetic itself looks right. Only the destination index is wrong.

The fix is to write to target[offset+i] in both branches of both routines. I keep the indexing inline rather than adding a separate slicing helper, since the other evaluators probably already use the offset+i form. Other expression evaluators in the project probably share the same pattern, so they still need a look. A test should evaluate into a buffer with a nonzero offset and sentinel values before the offset. It should check that the sentinels stay unchanged, and that diagonal entries and entries on both sides of the diagonal appear at offset+i.